Dragging one end of a Line region of interest in the slag detection view collapses the line: the other end jumps onto the dragged point, so the line shrinks to zero length. Moving one end should leave the other end where it is.

In the manipulation handler, when the RegionOfInterestConnection's RoiType is Line and the start point is dragged, the code writes the new point p into regionOfInterest.EndPoint and into e.Connection.EndPoint. For the end point it does the mirror image with StartPoint. So the untouched end is overwritten with the dragged position on both the region and the connection. The block that follows sets only the moved end on the region, which leaves start and end equal. That is the degenerate line users see.

The intent is that the connection's opposite end is the truth for the fixed point. I copy it from e.Connection into the region, and I put p on the connection's moved end, so the connection follows the drag. The later block still sets the moved end on the region, so the region ends with one end fixed and one end moved. Other RoiTypes are not affected. A test should drag each end of a Line and check that the opposite coordinates stay unchanged on both the region and the connection, and that the moved end equals p.